When a mouse action configuration is saved, the mouse button action is written through the generic parameter call, so its text form may not be the stable numeric value that reading back expects. It should be stored as a culture-independent integer so that saved preferences round-trip reliably.

The serializer builds a parameter string for each mouse action. The Ctrl, Shift and Alt flags go through AddParameter with an extra true argument. The button action, though, is passed as mouseButtonAction directly, so its text depends on whichever AddParameter overload takes it. That overload probably writes the enum member name, or some other form, and the reader probably parses a number. Either way, renaming an enum member or a change of culture could break stored preferences. I'll cast to Int32 and format it with InvariantCulture so the stored value is always a plain integer. I'm not adding a special enum overload to the parameter list, because that would affect every caller.

I still need to check that the matching parser reads this parameter as an integer and converts it back to the enum. Existing saved strings that hold names may also need handling. A test should serialize each button action, parse it back, and compare the result, including under a non-invariant culture.